The image generation service always posts to the one OpenAI endpoint that is written into the code. We can't send image requests to a different compatible endpoint, such as a proxy or a test server, without rebuilding. An optional AI_IMAGE_URL setting in AppConfigs.json should override the endpoint. When the setting is absent, the current OpenAI address stays in use.

Today OpenAIImageServiceImpl builds its HttpRequestMessage with a literal URL for OpenAI's image generations endpoint. The constructor already receives an IConfigurationRoot, so the configuration is available at construction time. The simplest fix is to keep the current address as the default in a readonly field, _imageGenerationUrl. In the constructor I'll replace it with conf["AI_IMAGE_URL"] when that key is present, and the request will use the field. I'm following the same null-coalescing pattern being applied to AppUpdateService's UPDATE_URL, so the two overrides behave the same way.

A missing key returns null, so the default survives. An empty string, though, is not null and would replace the default with an unusable URL. For now I'm accepting that, to stay consistent with the update URL. Nothing else in the request changes: method, content and content type stay as they are. A test should check two things. Without the key, the request goes to the OpenAI address. With AI_IMAGE_URL set, the outgoing request URI equals the configured value. I should also document the new key wherever AppConfigs.json settings are described.